The Android views in the setup companion app are hard to read in places. The detail activity that shows a location has a field called `_image2` for its app bar image. Its palette callback uses the names `palListener` and `p`. Its API-level check casts `SdkInt` to an int and compares it against a bare 21. Other views have the same habits: raw SDK numbers, `p0` parameters, and names like `mapfrag` and `menuitem`. I'd like a readability pass across these views so the intent is clear. Behavior should stay the same.

In this activity the app bar image is held in a field named `_image2`. It is assigned from `FindViewById<BitmapAwareImageView>(Resource.Id.appbarImage)`. On the subscribe path it gets `BitmapSet += OnBitmapSet`, and on the unsubscribe path `BitmapSet -= OnBitmapSet`. The "2" tells a reader nothing. The resource id already says what the view is, so I'll rename the field to `_appBarImage`. I have to rename every use, and the paired attach and detach sites matter most. If I miss one, the handler could be wired on one path and not the other. The compiler would flag a leftover reference, so a missed rename can't slip through silently.

The palette handler builds a `MyPaletteAsyncListener` called `palListener`, and its `Generated` lambda takes a parameter `p`. The lambda tries `DarkVibrantSwatch`, then `LightVibrantSwatch`, then `MutedSwatch`, then `VibrantSwatch`. For the first one it finds, it sets `_sampledColor` from `TitleTextColor` with alpha forced to 255. `p` is repeated many times in that chain, so `palette` reads much better, and the listener becomes `paletteListener`. The renames are purely local. I'm not reordering the swatches or touching the null check at the top, because that order is deliberate ("keep trying till we get a color").

`InitActivityTransitions` currently does `(int)Build.VERSION.SdkInt < 21` before setting up the `Slide` enter transition. Comparing the enum directly against `BuildVersionCodes.Lollipop` names the intent and drops the cast. Lollipop is API 21, so the comparison is the same. I prefer this to keeping the number and adding a comment, because the enum can't drift from its meaning. Other views use the same pattern, so I'll apply it consistently. The validation detail screen goes from `>= 21` to `>= BuildVersionCodes.Lollipop`, and the HTML fragment goes from `>= 24` to `>= BuildVersionCodes.N`. That fragment's comment already says API 24 and later. I'll check that each file has the `Android.OS` using the unqualified `Build` needs; one of them used the fully qualified name before.

The same pass covers nearby names. The map fragment's `OnActivityCreated(Bundle p0)` becomes `savedInstanceState`, and `mapfrag` becomes `mapFragment`. The "loco" tag stays exactly as it is, because the lookup by tag depends on it. In the home view, `menuitem` becomes `menuItem`. In the validation detail menu code, fully qualified `Android.Views.IMenu` and `IMenuItem` get shortened where the using allows. Single-use locals like `shMenu` and the icon variables get folded into direct calls. One change is not a pure rename. The home view's `OnStart` currently calls `EnsureDialog()` only when `_progressDialog == null`. I'm making that call unconditional, which is behavior-neutral only if `EnsureDialog` does its own null check. That still needs a look before I rely on it.

The edge cases are few. The enum comparisons are ordinal, so `<` and `>=` on `BuildVersionCodes` behave exactly like the integer forms. The event handler pairing must survive the rename. The string tag and the resource ids must not change.

There's little to unit test here because these are Android lifecycle classes. The useful checks are on a device or emulator. The app bar image should still tint the collapsing toolbar from the sampled palette color, and leaving and returning to the screen should not duplicate `BitmapSet` handlers. The slide transition should run on Lollipop and newer, and HTML should render the same on either side of API 24. On the home screen, the connected/disconnected menu title and the progress dialog should appear as before.